The fertilizer application model starts a working session locally without telling the device's controller side, and when the work ends it only sends a zero-speed motor command. The controller never learns that a job began or ended under a given controller identity, and a start it refuses is ignored. Starting should first be confirmed by the controller side and abandoned if not accepted. Finishing should formally close the job for that controller, not just stop the motor.

Right now the start path builds a SessaoDeTrabalhoFertil with one SessaoDeTrabalhoSecao per section of the controlled device, wraps it in a ControladorFertil and immediately assigns it to Controlador. It then resets voltasMedidas and loops while Controlador is still that instance. Finalizar checks that a controller exists, clears it, and sends AcionarMotor with zero values to the session's device identity. No other party is asked to agree to the start, and the stop carries no link to the controller that was running.

I'll send a start-work request over the bus, carrying the device and the new controller's identity, and wait on it with WithSync before assigning Controlador. Anything other than AvisosControlador.Sucesso means a return with nothing assigned, so the loop never runs and the model stays idle. That check has to come before assignment, because the loop and Finalizar both key off Controlador. In Finalizar I'll capture the current controller with a pattern match before nulling the field, so its identity can go into a finish-work request in place of the zero-speed motor command. Stopping the motor probably becomes the job of whatever handles that finish message. That handler and the start handler still need a look, or have to be written, to be sure they stop the motor and answer with the expected AvisosControlador values.

Tests should cover three things. A refused start leaves Controlador null and begins no loop. An accepted start sets Controlador and sends the start request with the right device and controller identity. Finalizar sends the finish request with the identity of the controller that was active, and does nothing when none is active.